The balance parser mishandles a few rules and replies. A literal "%%" in a rule breaks reading of the text that follows it. A reply like "Bal.150.00r" does not give 150.00. An update time configured with an old date stays in the past instead of naming the next run. All three should work.

In both the output formatter and the reply matcher, an empty part (from "%%") only emits or moves past a '%'. The rule text is probably split on '%', so the piece after "%%" still gets read as a specifier rather than literal text. I make both places take that next piece as literal: the formatter appends it, and the matcher moves past it with moveTo. The index must stay in bounds when "%%" ends the rule.

In extractNum, the first '.' or ',' is kept as a decimal point even before any digit. So "Bal.150.00r" takes the dot after "Bal", and then the real decimal point ends the number early. I guard the separator with the existing-digit flag and correct the doc comment.

For scheduling, a configured time at or before now moves forward only one day, so an old date can remain the earliest time and still be in the past. Looping until it passes now fixes that. Tests should pin down "%%" followed by text, a separator before the digits, and a 2020 time that lands within a day at 8:00.